Newly unlocked items appear on tower floors as boxes, but nothing remembers which floor of which tower showed which item. When a floor is rebuilt, a different item can appear there. The same new item should come back on the same floor until the player has viewed it.

Floor setup picks its architecture collection with `GetRandomArchitectureCollectionBasedOnWeight(this.towerSeed + this.floorNumber, this.floorNumber)`. This folds the seed and floor into one first value, and passes the floor again as the second. With a per-tower unlock history, the office probably needs the floor number and the tower seed as separate values. It can then tie a pick to the tower the history belongs to, and to the floor where a new item sits. So I'm changing that method to take `(floorNumber, towerSeed)` and letting it derive the seed. I prefer this to keeping the pre-summed value, because then the office receives the tower seed directly instead of folded into a sum with the floor.

I'm adding a trailing parameter to the item container's `DoReplace` and `DoUnlockAnimation`, and to the animation manager's `AddAnimation`. The plain replace and unlock paths in this class pass `null` there. They should probably keep their current behaviour and carry no new-item data. Every other caller of these methods still needs a look.

A test should check three things:
- The same tower seed and floor give the same architecture collection across rebuilds.
- Different floors on the same tower can differ.
- Passing `null` leaves replace and unlock behaviour as it was.